Slider images uploaded through the website admin must only end up on disk under an image extension. A file named, say, `slide.html` that contains PNG bytes must never be stored as `.html`, since stored files are served back to visitors. Nothing checks this today, so a regression could go unnoticed. The behaviour should be pinned by a test.

The upload path for slider images is `WebsiteController.SaveSliderImage`, which takes a `Cms_Slider` and an `IFormFile`. I need to confirm how it treats the client-supplied file name. I want a test that drives it the way an admin would. I build a real PNG with `Bitmap`, then upload the same bytes twice, once as `slide.html` and once as `slide.png`. Each upload uses a fresh scope and an Admin session, with `OBVATOStaticData.ObvatoConfig` set to an empty list and SQL stubbed through `SqlServerListener`. I run it inside a new content root so the filesystem is isolated.

Where the files land matters. The slider folder path is built with Windows separators, so on other platforms the "folder" becomes part of the file name and everything ends up directly in the root. I should note that in a comment and scan the root itself. The test should not care whether the `.html` upload is rejected or renamed. It asserts only that every file in the root ends in `.png`. I also assert the root is not empty, so the test fails if the legitimate PNG upload is dropped too, rather than passing on an empty folder.